The phone test session can only start the app once. So there is no way to check that something chosen in one run, such as the institution a user picked, is still in effect when the app is closed and opened again on the same phone. Tests need to simulate a restart.

Right now the session holds a single `Device` in a read-only `Phone` property, created from `folder`. `Start` just records the screen that `Phone.Start` returns. To reopen the app I have to dispose the current device and create a fresh `Device` on the same folder, so any on-disk state, probably including preferences, carries over. That means `Phone` needs a private setter. Building a whole new session instead would give a new folder and a new server, and that would defeat the point.

Some state lives in statics and would leak across the restart, so that a restart would no longer be a real cold start. I clear `AuthenticatedHttpClientHandler.SessionId`. I also reset the private static `inMemoryUrl` in `Settings` through reflection, because nothing public exposes it. That static may hold other cached values too, which still needs a look. A test should choose an institution, restart, and confirm that its invite screen opens again.